When a multi-process operation moves on to its second or later sub-process, the overall progress percentage is miscalculated: it keeps using the first process's range instead of the new process's share. A progress report that arrives while the strategy is missing, for example around the end of processing, can also crash. Progress should advance correctly across every process and never throw.

The strategy sets m_currentInterval from CurrentProcess.Factor when it starts. Nothing updates it, or m_currentPercentLimit, when NextProcess advances. The factors look cumulative, so each later process is still mapped onto the first process's interval from the old base. The overall percent jumps or stalls instead of moving through the new slice. I'll override NextProcess in the strategy. After base.NextProcess succeeds, the new interval becomes the current factor minus the previous process's factor, and the previous factor becomes the new base. I'm assuming Processes[CurrentProcess.Id - 1] is the previous process. That holds only if Ids are zero-based indexes into Processes, so it needs a look. When base.NextProcess returns false, nothing changes.

Separately, the report handler checks status and then dereferences m_strategy. That field can probably be cleared in between by EndProcess or similar. I'll read it into a local once, return early if it is null, and call Calculate on that local. Tests should drive several processes with cumulative factors and check that the percent rises steadily through each slice and reaches 100. They should also check that a report with no strategy set returns without throwing.